The MultiValueFader always paints its dark fill and inner drop shadow. When it is placed on a styled surface, there is no way to let the control's own BackColor show through. Users want to be able to switch that dark background off. Separately, changing Max leaves stale drawing on screen until something else triggers a repaint, and that should be fixed as well.

Right now OnPaint always fills the client rectangle with a SolidBrush of RGB 30,30,30. It then calls GDITools.DrawInnerDropShadow before handing off to DrawHorizontal or the vertical path. So the control's BackColor never appears. I'll gate both the fill and the shadow behind a _DrawBackground field that the DrawBackground property exposes. That follows the same pattern as ShadowBox's DrawBevel, GroupedListBox's ShowItemButtons and ButtonMatrix's ShowCellID. The property's default should probably be True so existing layouts don't change. The setter should probably invalidate too. I'm only gating the painting; the fader drawing itself stays unconditional.

The Max setter currently just stores _Max. Since the positions drawn depend on it, it needs Me.Invalidate(). A test should paint a pixel near the top edge and check that it differs from BackColor by default and matches BackColor once DrawBackground is False. The test should also show the fader on a form and assert that setting Max triggers a Paint.